Several doc comments in the DB layer no longer match the code. CreateDatabase claims it uses reflection to get data-engine provider classes. A region title says "5个辅助方法" (5 helper methods). ValidateInput's summary promises it rejects " or ". These comments mislead readers and should describe what the code actually does.

In AbstractDal<T>, CreateDatabase is abstract, so this class does no reflection at all. Its summary still says it uses reflection to obtain the provider's concrete database classes. The same wording appears on the BLL-side virtual CreateDatabase and on the Sqlite override. I'll reword each to match its role: here, that the subclass creates the concrete Database; in the BLL, that the data layer creates it; in the Sqlite class, that it creates a SqliteDatabase. The region title "5个辅助方法" hard-codes a count that is easy to get wrong as helpers come and go, so I'll call it just "辅助方法". I'll keep the count out rather than recount, because a count in a title can go stale again.

ValidateInput's summary says " or " is not allowed. I can't confirm that from its signature, and its body still needs a look. I'll drop that specific promise and keep the general purpose plus the note that subclasses may override. All of this is comment-only, so behaviour doesn't change and there is nothing new to test. The build just needs to stay clean.